The snapshot sub-module view has two problems. When a poll reorders sub-modules, a reused row still carries the module and index from when it was created, so the row shows stale ownership. The progress cell also paints a stray yellow circle at the top-left on every paint. Rows should reflect the current poll, and the circle should go away.

In the refresh loop, a row at `dataSourceIndex` is reused when it already exists in `bindingList`. It is only updated through `Update(subModuleDiag)`, and its module object and index are left as they were when the row was first created. If a different sub-module now occupies that position, the row points at the wrong `moduleDiag` and `subModuleIndex`. I want to keep row reuse at the same position, since the list binding depends on stable positions. For each existing row, I'll build a new `SnapshotSubModuleViewModel` from the existing row's `SubModuleDiagnoseObject`, the current `moduleDiag` and `subModuleIndex`. Then I call `Update(subModuleDiag)` on it, keep the `dataChanged` signal from its result, and write it back into `bindingList[dataSourceIndex]`. Assigning into the binding list probably raises a change notification, so I should check that the grid tolerates it. A test should reorder sub-modules between two polls and assert that each row reports the current module and index.

The paint handler unconditionally calls `FillEllipse` with a yellow brush at a fixed 50x50 rectangle at the origin, before the bounds check. It also allocates a `SolidBrush` that is never disposed. I'll remove that call and leave the off-cell segment skipping as it is.